The relation validation code for external data dictionaries uses the name `text1` for the local string that holds each log message. The name appears in several separate branches: missing source entity type, missing target entity type, empty mappings, and missing source or target property types in a mapping. It says nothing about what the string is for. Readers of the validation flow have to check each use to see that it only carries text to `CafeLog.WriteMessage`. The variable should have a descriptive name, and nothing about validation results, log levels or message text should change.

In the validation method of the external relation type, each failure branch builds a string named `text1` and passes it to `CafeLog.WriteMessage`. In the first two branches, for a missing source or target entity type, the string comes from `DorraTecWS.FormatString("ExternalDataDictionary.Validate.ErrorText", ...)` using `entityType.SourceText` and the validation error's description. It is logged as `LogType.Info`. The other branches handle a relation with no property mappings and a mapping whose source or target property type is null. There the string is a plain concatenation with `LogIdentity`, and it is logged as `LogType.Error`. In every case the variable has one job: it is the text handed to the logger.

The problem is only readability. `text1` suggests there may be a `text2`, or that the value is used somewhere else. It isn't, so the name misleads a little and gives no hint of its purpose. Related code has the same kind of rename: `str1`/`str2` becoming `oldId`/`newId`, and `item2` becoming `qualifierItem`. This is the same cleanup applied to this method.

I'm calling it `logMessage`. It describes what the string is and works in both the Info branches and the Error branches. I thought about a different name for each branch, such as `missingSourceText`. That adds variety without any benefit, because each declaration sits inside its own `if`/`else if` or inner `if` block and is scoped there. Reusing one name causes no collisions, which is also why `text1` could be declared several times before. I'm also not inlining the string into the `WriteMessage` call. The calls with multiline `FormatString` expressions read better with a named local, and a small rename is not the place to restructure anything.

Edge cases are limited to scope. I need to confirm no outer variable called `logMessage` exists in the enclosing method. C# does not allow a local in a nested block to share a name with a local in an enclosing scope, so a clash would be a compile error rather than a silent change. Every `text1` in these branches has to be renamed together, including both the declaration and the use in each branch. The comment about Info versus Error logging stays as it is. The log levels, resource keys and message strings do not change.

No behaviour changes, so no new test is needed. Any existing tests that check which validation errors these branches produce, and possibly the logged text, should still pass unchanged. A successful build is the main check that every reference was renamed.